When the bumper fires and something stops the mech, such as a ceiling or an obstacle, before it rises past bumperHeight, the bumper's coroutine never finishes. The bumper then stays stuck. It should stop following the mech once the mech is no longer rising.

Today the bump coroutine enters a loop that keeps bumperTop at its starting vertical offset from the mech. The loop only ends once bumperTop's local y reaches bumperHeight. The existing comment already admits the flaw: if the mech never gets that high, the loop never ends. A low ceiling or any obstacle that stops the mech is enough to trigger it. The top then keeps tracking a mech that is standing still, and the coroutine never reaches whatever follows the loop, probably the reset and the reload wait.

My fix adds a second exit condition. The loop continues only while the mech's rigidbody, reached through mech.moveController, has an upward y velocity. I am choosing velocity over a timeout because a fixed time cap could cut short a legitimately slow rise. Velocity tells me directly when the mech has been blocked. One edge case: if the rigidbody's y velocity is not positive on the very first check, the loop is skipped entirely, so I should check when the upward force is applied compared with when this loop starts. A test should block the mech under a low ceiling and confirm that the coroutine completes. A second test should confirm that an unobstructed bump still ends at bumperHeight.